In the CSV export row builder, the local that receives each channel's reading is named `var`. That name is a C# contextual keyword and says nothing about what it holds, which makes the row-writing code harder to read. It should get a descriptive name, and the output must stay exactly the same.

Each row is built by looping over exportChList. For every channel, ch.GetData(dataNo, ref var, ref st, ref alarm) fills a Double that is reused across channels. When st is DataStatus.Normal, that Double is formatted with "F" plus ch.GetDeciPos() and appended to csvDataList. The variable is called `var`, and a reader easily mistakes it for the implicit-typing keyword. The name also hides the fact that it is the measured value. Renaming it to `value` fixes both problems.

This is a rename only. The declaration, the ref argument to GetData, the ToString call and the comment that lists the reused ref parameters all change together. Nothing else in the method should refer to it, though I still need to search for stray uses. There is no behaviour to test beyond confirming that exported CSV rows, decimals included, come out unchanged.